The OCR engine tests include one that draws the single word "Traveler" and demands exactly one block, that exact text, a score above 0.9 and four box points. It ties the suite to fine details of the engine's output that another test probably already covers. Drop it.

Today `The_engine_reads_a_known_word` builds a 640 by 120 strip and draws "Traveler" at 150, 80 in white at scale 2. It runs `DetectTextFromMat` through the shared `Engine.Value`. It then asserts a single text block, an exact string match, `Score > 0.9f` and four `BoxPoints`. Like the dialogue-strip test, it is an `X64Fact`, so it runs only where the engine does. The fixed confidence threshold and the exact single-block expectation are brittle. The end-to-end reading it checks is probably exercised by the dialogue-strip test.

I could loosen the score bound instead. But a looser bound still asserts engine details rather than the app's behaviour, so I would rather delete the test. The `Strip` and `Draw` helpers stay, because the dialogue test uses them. I still need to check whether anything else asserts that a block has four box points. If nothing does, I should decide whether that shape guarantee matters elsewhere. The remaining dialogue test should still pin down that the engine reads drawn text and that speaker and dialogue are split.